A test in the GTA4Overhaul tests drives the hiring menu on the wrong assumption. After a refused "Sniper COVER" order, the menu stays on its page. Pressing NumPad0 there steps back, or after 6 s acts as the stuck-menu key, so the test's later steps no longer match real menu behaviour. The test should follow the menu's actual navigation so that it checks the money and ordering logic reliably.

Right now the test sets money to 3000, picks SNIPER and checks that "Sniper COVER" gives no "ORDER GIVEN". It then presses NumPad0, raises money to 20000, and presses B and picks SNIPER again before retrying. It does the same NumPad0 and B dance before BUTCHERS. That assumes a refused row closes or resets the menu. It does not: a refused row leaves the menu on its page. NumPad0 there steps back one level, and after 6 s it also counts as the stuck-menu key. So the extra keypresses land the test somewhere other than intended, or depend on timing.

I'll rely on the menu staying put. After the refusal I only set money to 20000 and pick "Sniper COVER" again from the same page. To reach BUTCHERS I pick the "back to the overview" row rather than pressing NumPad0. The final check stays as is: "you: $14500" appears in the list after NumPad0 and a 4000 ms wait. I'll add a comment explaining why NumPad0 is avoided mid-menu.